The SSMS demo add-in's table script menu item still depends on the old demo CodeGen namespaces and on `Common.AppRoot`. The shared code generation and path helpers are being moved into common libraries, so this file no longer builds. It needs to compile against the new layout and keep generating stored-procedure scripts from the `Sp_*.xslt` templates under the add-in's root folder, with the same behaviour as before.

The menu item builds the path to an XSLT template with `GetSpTemplatePath`, a string.Format that joins `Common.AppRoot` with `InnerTemplate\Table\Sql\Sp_{name}.xslt`. It then calls `CodeGenerator.GenerateFromFile` with that path and the serialized table XML, opens a blank SQL script, and writes the result into the active document. `CodeGenerator` currently resolves through `MiveZa.SSMS.Demo.CodeGen.Util` and `Common` through `MiveZa.SSMS.Demo.CodeGen`. Both namespaces are going away in the shared-library move that the other files are also going through, where `SqlSharp.Framework` and `SqlWorkbench.Interfaces` are being swapped for `MiveZa.SqlSharp.CodeGen` and the VS/SSMS common libraries.

I'll import `MiveZa.SqlSharp.CodeGen` instead of the demo CodeGen namespace. I'll take the root folder from `Paths.AddinRoot` in place of `Common.AppRoot`. I'll write the generator call as `Util.CodeGenerator.GenerateFromFile` so the name resolves without the removed `MiveZa.SSMS.Demo.CodeGen.Util` using, probably through a `Util` namespace reached from an imported namespace. I should check that `Paths.AddinRoot` points at the same folder `AppRoot` did, or the template lookup breaks at runtime even though it compiles. A test should check that `GetSpTemplatePath("Insert")`, for example, gives `<addin root>\InnerTemplate\Table\Sql\Sp_Insert.xslt`, and that generating from an existing template still returns the expected script text.